Customer names containing non-ASCII characters such as "Café" do not come back intact when a customer is added and then read back through the remote connector (a connection with a URL). They should round-trip exactly, so users with accented names are not silently corrupted.

Adding a customer over a URL-based connection and then fetching it by its id should return the same name. With a character like é, the stored or returned name probably differs. That suggests the remote transport encodes the request or decodes the response with a default or single-byte encoding, not in the customer object itself. I still need to look at where the remote request body and response text are built. The fix belongs there, with one explicit encoding used in both directions, probably UTF-8. Escaping the name field alone would leave every other text field broken.

Once the transport is fixed, the test goes next to the existing remote tests. It connects with the Connector URL, a company file, a user and a password. It adds a customer named with Unique("Kaf\u00e9") so repeated runs do not collide. It then loads a fresh object by the id from added.e() and asserts the converted an() value equals the original string. Reading through a separate object matters, because it forces a real server round trip rather than a cached value.